When I save the setup wizard for a time switch, the switch's circuits do not reliably show the number of circuits I chose. The in-use state is applied later, and the switch list can refresh or select the new switch before that happens, so it can briefly show the old circuits. After saving, circuits 1 up to the chosen count should be in use and every higher circuit should not. The wizard's circuit dropdown should also offer the same maximum number of circuits as the rest of the application.

Today the wizard keeps its own `MaxCircuits` constant of 16 to fill `cmbCircuits`. On save, it builds a mask `(1 << n) - 1` and passes it to `main.CircuitInUse`, the same path a switch's own report uses. The wizard's comment says that path runs on the dispatcher. So the circuits' `IsInUse` flags probably change only after the wizard has already moved on to refreshing the switch list or selecting the new switch. Whatever reads the circuits in that window sees stale flags.

I don't want to reorder the refresh to run after the dispatcher work, because that would tie the wizard to `CircuitInUse`'s timing. Instead, I set the flags directly on `timeSwitch.Circuits` before the call. Each `TelnoniaCircuit` gets `IsInUse = CircuitNumber <= count`. That makes the wizard's own choice take effect at once, including clearing circuits above the new count when editing. I still call `CircuitInUse` with the same mask so it does the rest of what a report does (the external overrides). Setting the flags twice should be harmless, but I should confirm that `CircuitInUse` agrees with what I set and doesn't flip anything back.

The dropdown bound should come from `MainWindow.MAX_CIRCUITS` so there is one source for the limit. I need to check that its value still fits the ushort mask; the old bound of 16 only just did. The dropdown starts at 1, so the count is at least 1. A test should save with some count, say 3, then check right away, without pumping the dispatcher, that circuits 1 to 3 are in use and 4 and up are not. It should also cover an edit that lowers the count.